The tweening helpers can run a float tween on a MonoBehaviour's coroutines, but nothing does the same for a Vector3. Callers who want to move a position or scale between two points have to hand-build the lerp each time. Add an owner-run Vector3 tween so the owner's StopAllCoroutines stops it too.

Today there is an owner-bound TweenFloat extension on MonoBehaviour. It builds the plain TweenFloat coroutine and hands it to the owner, which is why the owner's StopAllCoroutines stops it. For a Vector3 there is only the float version, so every caller writes its own lerp inside onUpdate. I want a Vector3 counterpart that takes the same duration, delay, ETweenType, onEnd and unscaledTime parameters. It should hand onUpdate a Vector3 instead of a float.

The simplest approach is to reuse the owner TweenFloat. I run it from 0 to 1 and map each value with Vector3.LerpUnclamped(from, to, value), so easing, delay and ownership all behave the same as for floats. Writing a separate coroutine loop would duplicate the timing logic. LerpUnclamped, not Lerp, matters: ease types that overshoot or go below zero must carry past the end points and not be clamped. I write this one as a plain static that takes the owner, not as an extension. A test should check three things: the end value equals `to`, an overshooting ease goes past `to`, and stopping the owner's coroutines halts the tween.